Converting curves to NURBS, then pressing Undo, leaves the shared end points in a broken state. Undo removes the new NURBS curves, but the end points keep wrong parent links. After Undo, the geometry topology should be exactly as it was before the conversion.

The conversion command builds a NURBS curve from each source curve with GmSimpleCurve.Create, adds it to GmCurves under the command's Stamp, and appends the script line. The new curve sits alongside the source and reuses the source's start and end points. Those points gain the new curve as a parent, which probably happens inside Create. They are never recorded in GmPoints for this stamp, so Undo has no earlier state of them to restore. They then end up with stale or wrong parent lists.

The fix is to save curve.StartPoint and curve.EndPoint with GmPoints.Save under the same Stamp before the NURBS curve is created. That snapshot is what Undo rolls back to. I prefer this to unlinking parents by hand in Undo because it reuses the existing save-and-restore mechanism. The script path that builds NURBS curves from control points has the same gap. There, only points that already exist (Id > 0) are saved under ActiveState.StampOfScriptExecuteCommand, since fresh points have no earlier state to restore. In this command the points always belong to an existing curve, so I save them without that check. A test should Undo the conversion and run DeserializeHelper.CheckGeometryTopology, along with the existing checks on curve count and script history.